The UI test classes for the machine screens and the data screens each carry their own copy of the same dialog-answering machinery. That is a shared list of pending answers, a 100 ms timer that feeds every visible open form to those answers, and helpers that type a keypad value or fill in one of the program's dialogs. The fab tests and the data screen tests also each keep their own recursive control walker. The copies are already drifting apart, and every new test class would need another one. I want a single shared implementation that every test class uses, so tests keep answering modal dialogs exactly as they do now.

MachineTests keeps a private shared Answers list of Func(Of Form, Boolean) and a WithEvents Answerer timer at 100 ms. Its constructor starts the timer after TestHost.Start(), and Dispose clears the list before returning to the main menu. Answerer_Tick walks Application.OpenForms, skips invisible forms, and offers each form to the pending answers. The first answer that returns True is removed. AnswerKeypad sets sKeypadValue and bEnter on the keypad's ctlKeypad21 and closes it. AnswerDialog(Of T) runs an action on the first T it finds and closes the form if it is still visible. ClickAndAnswer clicks a button, pumps events for up to ten seconds while answers remain, then asserts the list is empty. DataScreenTests has a near-identical copy. Its AnswerDialog comment omits "if still open", but the code is the same. It lacks ClickAndAnswer in the part I can see. FabTests and DataScreenTests each define their own AllControls.

The duplication is the problem. Two timers and two lists exist side by side, and because both are Shared, each class's timer keeps ticking after that class's tests finish. More importantly, a third test class would have to copy all of this again.

TestHost is already the module every test class calls for Start, Click, Messages and Current. Its Start already runs a Dismisser timer. So I'll move Answers, the Answerer timer, Answerer_Tick, AnswerKeypad, AnswerDialog and ClickAndAnswer there, and start Answerer in Start right after Dismisser. Answers has to be Public because DataScreenTests' AnswerFileDialog adds its own entry to it, and both Dispose methods clear it. The timer and its tick handler stay Private. Inside the module, ClickAndAnswer calls the module's own Click. frmKeypad gets the Global.TelneDex prefix because I can't be sure the test module's imports resolve that name the way the test classes do. For the control walker, TestHost already has a Find function that returns a list. I expect Find(Of Control)(f) gives every descendant control, so both AllControls copies can go. I should still check that Find recurses into child controls, because the file dialog answer needs the nested ComboBox and Button.

Alternatives I'm passing over: a base test class would also remove the duplication, but xUnit classes here already implement IDisposable individually and call TestHost directly, so a module fits the existing style. Keeping the timer per class but sharing the helpers would leave two lists that don't know about each other.

One edge case matters. Starting Answerer inside TestHost.Start means it has to run only once. If Start can be called per test, calling Start on a running Timer is harmless. The list is now global, so a leftover answer from one test could fire in the next. Dispose clearing it in both classes covers that, as long as every class that adds answers clears them. FabTests has its own ad-hoc timer and doesn't touch Answers, so it should be unaffected. ClickAndAnswer's Assert.Empty now runs in a module, so TestHost needs Xunit imported. That needs a look.

The call sites in MachineTests just gain the TestHost. prefix. DataScreenTests' calls to the same helpers need the same prefix, which still needs checking. The existing tests are the check. The jog to 50, the axis maximum of 111.5, the miter minimum clamp to 40, the calibration torques, the clamp positions, the cut test angle, the fab test pusher positions and the diagnostics move to 30 should all still pass. That proves the shared timer answers keypads and dialogs for MachineTests.